The event sink methods in InterfaceTrack3 take meaningless parameter names (a, b, c, d and so on). WindowRightClick2, WindowDblClick and WindowRectDrawn should instead use names that say what each integer means: position, second corner, width and height. Anyone writing a handler currently has to guess which integer is which. Behaviour must stay the same; only readability and IntelliSense hints should improve.

Today WindowRightClick2 and WindowDblClick each take four ints named a through d, and WindowRectDrawn takes six named a through f. Each one checks whether its delegate field is non-null, passes the arguments on unchanged and in order, and returns. The doc comment on WindowRightClick2 even says no meaning is assigned to the values, so callers cannot tell which integer is which. Related sink helpers elsewhere are getting the same renaming: x1, y1, Width, Height for the click events and x1, y1, X2, Y2, Width, Height for the rectangle event. I'll use exactly those names so the two stay consistent.

This is only a rename. Argument order, the null check and the forwarding all stay as they are, so binary callers and positional callers are unaffected. Callers that use named arguments would break, but that is probably rare for event sinks. Tests only need to confirm that each delegate still receives the values in the same positions. The comment that says no meaning is assigned is now out of date, and I should update it or note the rename.